For typed vouchers, the report query leaves out the tax columns that the code builds for them, so those figures never reach the result. They should appear in the inner SELECT list the way other detail columns do, so the report shows tax amounts for these vouchers.

Today `sbLedgerDetails` is spliced into the inner SELECT list as "{0} ". The comment on it says it stays empty in the typed-voucher branches. Yet those branches build tax columns into `sbQuery`, and nothing moves them into `sbLedgerDetails`. The placeholder expands to nothing, and the tax columns are dropped. My fix is to append `sbQuery` into `sbLedgerDetails` once `sValField` is settled, just before the PlaceofSupply check, and then clear `sbQuery`.

I clear it because `sbQuery` is probably reused further down to assemble the statement, so leftover column text would end up in the wrong place or appear twice. Splicing `sbQuery` straight into the format string would depend on that reuse not happening, so moving the text is cleaner. I also update the comment on `sbLedgerDetails` so it no longer claims to be empty.

Two edge cases still need a look. When no tax columns are mapped, `sbQuery` is empty and the inner list is unchanged. The separator handling of the column text, meaning leading commas, must fit where "{0} " sits.

A test should run a typed voucher with tax mapping and check that each tax column appears exactly once. It should also run one without tax mapping and check that the query still parses.